This command file in Welvoro.CoolSim.Commands has a using block full of namespace imports it no longer relies on, and so do several sibling command and extension files. We want these dead imports cleared out, so that what each file really depends on is easy to see and stale references don't pile up.

The file opens with a long using block. Several entries look like leftovers: Welvoro.Comm.Gui.Base, Welvoro.CoolSim.Lib, Welvoro.Comm.Utils.StateAttributes, Welvoro.Comm.Gui.Base.ViewObjs and Welvoro.Comm.Graphics.Base. Other files touched in the same cleanup drop four of these namespaces, and in one of them StatePropertyAttribute is written with a full Welvoro.Comm.Base qualifier. That suggests types once reached through StateAttributes are now found elsewhere, though I still need to confirm that for this file. I'm dropping only these five and keeping Commands, Geometry, Utils, Comms, Context, Graphics.Interfaces, ViewSpecs and Forms, because the remaining code probably uses them.

I'm not sorting or regrouping the block. That would make the change noisy and hide what actually went away. The risk is extension methods or attribute types that get resolved quietly through one of the removed namespaces. So the real check is a clean compile of the project, with no new ambiguity or missing-type errors. The companion files need the same care, since one of them adds System.Linq where LINQ calls depend on it.